Ball's launch and bounce velocity code is cluttered with explicit numeric casts that the compiler applies implicitly anyway. This noise, also found in similar arithmetic elsewhere in the game scripts, makes the math harder to read. Tidy it up without changing any computed value or gameplay behaviour.

In Ball, the bottom-wall bounce builds its velocity from `(float)this.direction * this.velocityX`, and the child launch uses `(float)this._coefX * this.startVelocityX`. `direction` and `_coefX` are probably integers, and the velocity fields are floats, so C# already promotes the left operand to float before multiplying. The cast adds nothing. I drop it and leave the products otherwise as they are. The comment about `_coefX` and Coef = 0 launching straight up still holds, because zero times any float is still zero. I keep the cleanup to casts only, not renames or restructuring, so the change stays easy to check.

The same kind of noise is in the Player movement product and in the ManagerGame screen-size math. That math relies on `2f` and on a double left operand to avoid integer division, so it needs the same care. A double-to-float conversion still needs an explicit cast, so those stay. Before I drop each cast, I should confirm that the operand types are int or float and not double. A test should show that ball velocities after a bottom bounce and after a launch are unchanged.